After the upgrade of the FendeVan platform packages, the protection business component no longer builds. The coverage validators are now generic, the equivalent-age query can only be handled asynchronously, and the validation message type name is ambiguous. The policy reached from a coverage no longer exposes the IPA-specific properties such as the special-quotation flag and participation. The transaction type and subtype read from configuration are now different enum types. The component should compile and behave as before against the new packages. The secondary-income option lookup should also be named for its general use: finding the option to create.

Today this component compiles only against the older platform types. It injects a plain IEnumerable<IValidator> for the coverage validators. It calls _mediateur.RequestThrow with a CalculAgeEquivQuery and reads .Data from the result. It builds and deduplicates ValidationMessage instances. It reads protection.Policy.EstCotationSpeciale and protectionEF.Policy.IPAParticipation directly. It assigns the configuration's TransactionType and SubType straight onto a case transaction. After the package upgrade, each of these breaks for a different reason, so I am treating this as one adaptation pass rather than a redesign.

The validators are now registered as IValidator<IPACoverageEx>, so the field type has to match. The sibling component that holds the same field needs the same change, or the container will not resolve them. The ValidationMessage name now clashes once the new usings come in. This file already has the CommonValidationMessage alias for the Quanedor workflow type, so I switch the list, the unique-key helper and ObtenirMessageRetour to that alias rather than adding another one. The extension namespaces from FendeVan.Shared.Infrastructure and FendeVan.Core.Workflows.Insureds are needed for members that moved into extension methods. The other business classes pick up the Insureds one too.

The equivalent-age query now has only an async handler, but the method that issues it is synchronous. Making it async would ripple through its callers, which is more than this upgrade should take on. So I run RequestThrowAsync inside Task.Run and block on GetAwaiter().GetResult(). Pushing the call onto the thread pool keeps the continuation off any captured synchronization context, so the wait should not deadlock. GetAwaiter().GetResult() rethrows the original exception rather than wrapping it in an AggregateException. The async call probably returns the data directly, so I no longer take .Data. I still need to confirm that its return type gives the fields the response mapping reads. I'll leave a short comment explaining why the blocking wrapper exists.

Coverage.Policy is now typed as the platform base class, so the IPA fields need a cast to IPAPolicyEx. That applies to the special-quotation checks that rename the field to PolicyProductCode, the eligibility skip, the original-amount restore, and the participation PC/RB check for product 1037400003. The assembler makes the same cast. The cast throws if some path hands in a policy that isn't an IPAPolicyEx, so I should check that every loaded policy is materialized as the IPA type. The configuration's transaction type and subtype now belong to other enums, so I cast them to CaseTransactionType and CaseTransactionSubType. I keep the existing rule that an Undefined subtype becomes null. That cast assumes the underlying values line up between the two enums, and I still need to verify that.

The public method ObtenirCodeProduitOptionRevenuSecondaire is really a generic search by code among the options the workflow reports. I rename it to ObtenirCodeProduitOptionACreer, which means its interface declaration and every caller have to follow. The workflow changes elsewhere also pass a new third argument to ReinitialiserDuree. I need to make sure the signature here and those call sites agree.

Tests should pin down a few things. The equivalent-age response carries the same values as before through the async path, and a handler failure surfaces as the original exception. Special quotations still skip the eligibility check and set ModelFieldName to PolicyProductCode. The participation branch still yields EstTransformationModifiePAR for PC and RB. A configured Undefined subtype still produces a null SubType on the transaction. The typed validators are actually injected and still run during coverage validation.